Modifier durations promise more than the game delivers. NextTurn claims modifiers expire when the next turn starts, but the game does not appear to honor that, and NextPhase's description is vague. Drop the unhonored option so saves and scenarios cannot rely on it, and keep the save round-trip tests meaningful once the game no longer writes JSON itself.

The phase-modifier save test in GameTests gives its ForbidCardPlay modificator the NextTurn duration. It then round-trips the scenario through ParserUtil.toJson and parseJson, and checks that the phase stays disabled and keeps its modifiers. I am removing NextTurn from ModificatorDurationType, along with ModificatorList.remove by duration, which probably has no callers left. So this modificator becomes Permanent. That fits what the test checks: the effect should survive a save and load. Using NextPhase instead would tie the test to battle and raid cleanup, which is not what it is about.

ParserUtil.toJson is also going away, so the test switches to the shared throughJson helper in TestBase. It serializes with System.Text.Json and reads the result back with the game's parseJson. The old writer turned enums and Guids into strings before serializing, and the plain serializer does so only for Guids, writing enums as numbers. I still need to check that the save dictionaries hold only plain values, so that the round trip remains faithful. The test should still pin down that land stays disabled and that both the removable and the fixed modifier come back.